Selecting the root category in the browse tree does nothing useful. When there is no data, the user is never offered a refresh, and after a refresh the root's contents are not redrawn. The empty-data prompt and the redraw should both work for the root node.

In the tree-select handler, the code switches to the Rough view and then picks out the root node by checking whether c.ID equals a single space. If the root has no SubCategory entries, it asks "当前数据为空，是否刷新数据？" and refreshes. If e.Node has no child nodes, it calls InitializeContent. The root category's ID is probably an empty string, not a space. Neither check ever matches, so both branches are dead. Other code seems to treat the root the same way: the new recommend controller passes c.ID straight through and uses "" as its exclude argument.

I will compare against the empty string in both places rather than trimming or adding a separate IsRoot flag. This keeps the same check and matches the value the data carries. I still need to confirm where the root category is built and that its ID really is "". I also need to check that no real subcategory can have an empty ID, because that would now trigger the root behaviour. A test should select the root with no subcategories and expect the refresh prompt. It should then confirm that after the refresh, reselecting the root with an empty tree node calls InitializeContent.